Optional scalar fields in our career protobuf messages cannot be explicitly set to their default value. If a field such as performance, pay or is_retired is absent and code assigns 0 or false, the assignment is silently dropped. The field stays absent, no property-changed notification fires, and nothing goes on the wire. Receivers and saves then cannot tell "explicitly zero or false" apart from "never set". Assigning any value, including the default, should mark the field present, raise a change and serialize it. Every optional scalar property in these messages should behave this way.

Each optional scalar in this message class keeps a nullable backing field, for example __pbn__performance. The public getter collapses null to the type's default with `?? default`. The setter guards with `if (performance == value) return;` before storing and calling OnPropertyChanged. Because that guard goes through the getter, an absent field reads as 0 or false. Assigning 0 or false to it therefore looks like "no change" and returns early. ShouldSerializeperformance keeps returning false, so protobuf-net writes nothing. The comment above the performance setter already describes this as intended, and it is exactly what blocks sending an explicit default.

The cause is that the equality check compares the defaulted view instead of presence. The fix is to compare the backing field, as in `if (__pbn__performance == value) return;`. With a nullable on the left and a plain value on the right, C# lifts the comparison. Null compared with 0 is false, so the store happens, the change is raised, and ShouldSerialize turns true. When the field already holds the same value the guard still returns early, so redundant notifications stay suppressed. I prefer this to removing the guard entirely, which would notify on every assignment. I also prefer it to adding a separate "force" setter. Callers already assign through the property and expect it to mean "present".

The same pattern repeats for every optional scalar here: auto_work, career_track, user_career_level, performance_complete, skip_next_shift, is_retired, paid_time_off_available, pay, pay_raise_count, paid_time_off_disabled, schedule_shift_type, days_to_enroll, enrollment_status, university_career_uid, university_uid, preferred_region, reputation, follow_enabled, is_active, workplace_rival_id and burnout. Each gets the same one-token change. The comment on performance must be rewritten to say the backing field is compared and that assigning the default stores it. It is documented as the rule for every property below, so leaving it stale would mislead. The Reset methods still set the field to null. That stays the only way back to absent, and I leave it alone.

Sibling generated classes share this guard. UiCareerNotificationArgs uses the `!=` form against the getter. The persistence class for career events uses `this.x == value`, and the one for university data uses `x == value`. They need the same treatment so the whole message family agrees. For float fields like total_gradepoints, comparing the nullable field keeps NaN unequal to itself, so a NaN assignment always stores. Since -0 == 0, assigning one over the other is still ignored. An unset field, however, now takes either. That comment needs updating too.

One edge case deserves thought. Any caller that relied on "assign default to clear or skip" will now cause the field to be written. Those call sites probably need a look, and the ones that want absence should call the Reset method instead. Listeners of OnPropertyChanged will also see one extra notification the first time a default is assigned. I think that is correct, because presence did change.

Tests should pin down four things. First, on a fresh message, assigning 0 to performance, or false to a bool like burnout, makes ShouldSerialize return true, raises exactly one change, and round-trips through serialization with the field present. Second, assigning the same value again raises no further change. Third, after Reset the field is absent again. Fourth, assigning a non-default value still behaves as before.